When spikes near the end of one batch are held back because they might still join a following burst, the burst analyzer looks at them again when the next batch arrives. This can report bursts wrongly across batch boundaries. Each spike should be analyzed once, so results match a single pass.

In BurstAnalyzer, the method that takes new spikes appends them to this.spikes and then walks the whole list. That list can still hold spikes kept from the previous call, held because they fell within the merge interval of a burst and might form part of a later one. Those kept spikes were already processed in the earlier pass, yet the loop runs them through the burst-start and Isspike logic a second time. The burstStarted and burstFuture state from the first pass then probably gets applied to them twice. I don't want to drop the kept spikes, because they are held for a reason. Instead I record this.spikes.Count before appending and skip that many entries at the start of the loop. I still set prevTimeStamp to each skipped spike, so the first new spike is measured against the last kept one. On a first call there is nothing kept, so the count is zero and nothing changes.

The test builds a 10-spike burst every 800000 from 10000000, ending at 17200000. Three more spikes follow at 19500000, 20000000 and 20500000, within the merge interval but too few for a burst. A second call adds one spike at 30000000. Exactly one burst should come out: 10000000 to 17200000 with 10 spikes.